The console front end accepts a command that clicks the mouse at a screen point, but it is called "tap". That name suggests a touch, though the command sets the mouse position and clicks. The header comment that lists the commands also leaves it out. Users should type "mouse <x> <y> [clicks]" instead. The header comment and the help line printed for an unknown command should both list it under that name, so the documented commands match what the program accepts and does.

Today the command loop sends "tap" to a `Tap` method. The case takes the rest of the line, splits it on spaces and turns each word into an int, using 1 for any word that does not parse. `Tap` sets `Input.mousePosition` from the first two values, or 0 when one is missing. It then clicks as many times as the third value says, or once. Its summary already calls these mouse clicks at a point counted in pixels from the bottom left. So the code does mouse input, but the name and the "[times]" in the help line do not say so. The comment at the top of the file lists every other command and leaves this one out.

I am renaming the case and the method to "mouse" and `Mouse`, and calling the count "[clicks]". I am changing the usage text in both places so the header comment and the default help line say the same thing. I could keep "tap" as an alias next to "mouse", but that adds a second name for one action and leaves the help line to explain both. A plain rename keeps the command list short. Parsing, the defaults and the press/release loop stay as they are. Because of the parse fallback, a bare "mouse" or a non-numeric word gives 1 for that slot, not 0. That odd behaviour stays. Scripts or notes elsewhere that still type "tap" will now get the help line instead, so they probably need a look.

A test should check three things. "mouse 10 20 2" should put the pointer at (10, 20) and do two press/release pairs. "mouse 10 20" should click once. "tap" should now print the help line, and that line should list "mouse <x> <y> [clicks]".